Tags of type "4" (dynamic tags) are never written when tag values are inserted. Members who match a dynamic tag end up with no rows, so they cannot be found or segmented by that tag. Each matching member should be stored with their weight, tag key, value key and a last-modified date.

The insert routine builds a transaction list, transli, by branching on TD.EB_TAGTYPE. Types up to "3" already have branches; for "3" it deletes the member's row from EB_TAG_CUSTOM and then inserts a new one. No branch handles "4", so dynamic tags do nothing. I am adding an else-if for "4" that inserts into EB_TAG_DYNAMIC. It writes EB_PK, EB_WEIGHTS, EB_TAG_KEY, EB_VALUE_KEY and a last-modified date from SqlParse.SqlParse.GetToday(). It concatenates the already-prepared EB_PK, EB_WEIGHTS, EB_TAGKEY and EB_VALUEKEY the same way the neighbouring branches do, so quoting stays consistent.

Unlike the custom branch, this one does not delete first. I still need to check whether a rerun can produce duplicate rows, or whether clearing old rows happens somewhere else. The test should give T_RICH groups with amounts as weights and assert that EB_TAG_DYNAMIC holds exactly V1:150.00:RICH and V3:90.00:RICH.